The shared SQL parameter type that our data providers and data models build and pass to the base data-access methods has been renamed in the common library. The workshop settings, card downloader, cross-reference and wireless brake code still refers to the old name, so it no longer builds against the current library. All these callers need to use the renamed type. Every stored procedure must still receive exactly the same parameter names, SQL types, values and directions as it does today.

In the DSRC settings provider, the full update builds four input parameters as SreSqlParameter objects: dsrcServerUrl and webServiceUrl as NVarChar, and the two ports as Int. It collects them in a List<SreSqlParameter>. The single-setting update takes the parameter from IIndividualSetting.ReturnDatabaseParameter, wraps it in a one-element list and reports success when Execute on "usp_DsrcSettings_Update" returns more than zero. The base methods (Execute, GetData) and the data models' ReturnDatabaseParameter now need SyleliaSqlParameter. Anything still typed as SreSqlParameter therefore fails to compile.

I could keep the old name alive with a using alias or a thin subclass. That would only hide the rename, and a subclass would still leave the list types mismatched wherever a List<SreSqlParameter> meets a method that expects the new element type. So I am changing the type everywhere it is constructed, declared as a list element, or returned: here, in the ReturnDatabaseParameter implementations of the individual-setting models, in the card details, company details and tyre correction providers, and in the country, language and cross-reference lookups. The IIndividualSetting contract probably needs the same return-type change. I will also check the remaining projects for stray uses of the old name.

The one thing that must not drift is the parameter names. This provider deliberately passes names without an "@" prefix, while the card detail calls use one. I must not normalise them while I am touching the lines. Tests should check that each built parameter keeps its name, SqlDbType, value and Input direction. They should also check that the single-setting update still returns true only when Execute reports more than zero rows.